The InBody 2017 serial interface misbehaves in three ways. First, after the port has been closed, connecting again with the same port name reports success while the port is still closed. Second, on machines whose regional settings use a comma as the decimal separator, the height sent to the device contains a comma instead of a point. Third, waiting for a device status can loop well past the intended timeout if the device keeps answering with an unchanged status. The connect call should report a usable port, the height should always be sent with a point as decimal separator, and status waits should end within the given timeout.

The connect routine returns true early whenever _port is not null and its PortName matches the requested name, case-insensitively. It never checks whether the port is actually open. A port that was closed, or that failed to open earlier, therefore counts as connected, and later reads and writes fail. Adding _port.IsOpen to that condition makes a closed port fall through to the rest of the routine. That code probably reopens or recreates the port, which still needs a look to confirm it handles an existing closed _port instance correctly.

The height is formatted with InbodyHeightFormat under the current culture. The comment even admits this, so a comma can appear where the device expects a point. Passing CultureInfo.InvariantCulture fixes the separator and leaves the '#' behaviour untouched, so 0.5 still becomes ".5". I'll update the comment to match. A test should run the formatting under a comma-decimal culture such as de-DE and check that a point is produced.

In WaitForStatus, each RequestStatus(timeOut) call is bounded, but the loop only stops on TimeOut, on the target status, or on a status different from the expected one. If the device keeps reporting expectedStatus, or Unknown is expected and any non-target status repeats, the loop never ends. I'll compute a UTC deadline from timeOut before the loop and also stop once it passes. The total wait can still exceed timeOut by up to one request, which I accept. The function still returns true only when the target status was seen. Tests should cover a device that repeats the expected status, and one that reaches the target just before the deadline.